In this Crash Bandicoot 3 (Spyro) routine, one packing step adds the wrong source register: T3 is combined with A0 instead of the freshly shifted T0. The packed value comes out corrupt, and the PGXP tracking records the wrong source as well. The packed result must match the intended computation.

The surrounding code follows a fixed pattern. It masks one register to its low 16 bits, shifts a partner register left by 16, then adds the two so the result holds a packed pair. The T6/T2 sequence right after it does exactly that. In the T3 case, T3 is masked with 65535 and T0 is shifted left by 16, but the add then uses A0 as its second operand. So the shift of T0 is wasted, and T3 ends up holding the low half plus whatever A0 contains. The PGXP Add call also names register 4 (A0) as its source, so the precision tracking follows the wrong value too.

The fix is to read c.T0 into t and pass register 8 to PgxpCpu.Add, which mirrors the T6/T2 pattern. I'd still check whether T0 is read again later as the shifted value, since it keeps that value after this step. A test should check that T3 ends up as (original T3 & 0xFFFF) + (T0 << 16) and no longer depends on A0.